The tests in this suite no longer compile because they still use `Geschlecht.Maennlich`, and the gender enum now names its male member `IsMale`. Both the test setup and the assertion on the stored owner need to use the current member name, so the suite builds again and keeps checking that a male person round-trips correctly.

The test setup fills the mask with a sample person: name "Muster", first name "Max", born 12 April 1952, single, with `Geschlecht` set to `(short)Geschlecht.Maennlich`. A later test reads the single owner back through `ReadPersonen` and asserts that `IsMaennlich` equals that same cast. The enum member is now `IsMale`, so both references break the build. The fix is to rename the member at those two places and nothing else. The cast to short stays, and the comparison against `eigentuemer.IsMaennlich` stays as it is.

I should confirm that the rename kept the underlying numeric value. If it did, the stored value and the assertion still line up, because both come from the same member. It is worth a quick search of the test project for any remaining `Geschlecht.Maennlich` references so the whole suite compiles. The production-side property `IsMaennlich` keeps its name, so it needs no change here.